When I export the alarm log from the log viewer, two columns both carry the "State" header. One holds the alarm state. The other holds the measured value with its unit. The value column should carry the grid's "Data" header instead, so the export is readable and matches what users see in the alarms grid.

The method that builds the alarm export fields adds one ExportField per column. The fourth field reads MeasurementValue, BaseUnitId and UserUnitId and formats them through MeasurementAndUnitToStringConverter. Its Description is FSDataDesktop_Views_LogViewerView_AlarmsGrid_State, which is the same resource the AlarmState field just above it uses. That looks like a copy-paste slip, and it gives the exported file two identical column headers. The fix is to point that Description at FSDataDesktop_Views_LogViewerView_AlarmsGrid_Data. I expect that resource to exist already because the grid needs it, but I'll confirm it is in the resources. The property names, the converter and the column order stay as they are. Nothing else in the field list has to move.

The user unit values coming from the data files are also being mapped through MeasurementUnitConverter.GetUnitType now. That makes this converted column more likely to be read, so the header fix matters more. A test should check two things: the alarm export headers are all distinct, and the measurement column's description equals the Data resource string.